The Options change-password button and the forced password entry dialog each carry their own copy of the same new-password checks: empty new password, empty verification, mismatch, invalid format, and the complexity check. The two copies can drift apart. Both screens should run one shared set of checks in the same order. Each screen should keep its own mismatch message.

Right now btn_ChangePwd_Click runs an else-if chain that stops at the first failure. It checks for an empty new password, then an empty verify box, then a mismatch, then IsValidPassword against CLogin.REGEXP_LOGINPASSWORD. Last, when CDataBuffer.strSubKey is 1, it checks IsComplexPassword. The forced-entry btn_OK_Click has the same chain. The one difference is the mismatch text: Options shows MBX_PASSWORDMISMATCH and the forced dialog shows ErrMsg_MismatchNewVerifyPass. So a rule change made in one place has to be copied by hand to the other.

I'll add an internal static helper on the forced-entry class in CA.Login. It returns the message of the first check that fails, or null when every check passes. Early returns keep the same order and the same first-failure behaviour as the else-if chain. The mismatch message is passed in as a parameter. I won't merge the two texts, because that would change what users see on one screen. The helper is internal, so the Options form has to be in the same assembly, which I still need to confirm.

Tests should cover:
- each failure in priority order,
- that the caller's mismatch text is returned,
- that the complexity check runs only when strSubKey is 1,
- null for a password that passes every check.